The auto-localize code sets GameSaveManager.LanguagesIndex to bare numbers (0, 1, 2) depending on the device language and country. Nothing in the code says which number means English, Simplified Chinese or Traditional Chinese. A reader has to know the list order, and a reordering would break silently. The values should be expressed through the game's named language identifiers.

Right now AutoLocalize picks an index from the device language. English, Japanese, Korean and any unmatched language all get 0. Chinese gets 1 when the country is "CN" and 2 otherwise. The only hint of meaning is the inline comments. The comment below says the index selects from Localization.knownLanguages, so the numbers are tied to that list's order. I'm replacing each literal with a cast from GameGlobal.Language: EN, ZH_CN and ZH_TW. The same cleanup is happening elsewhere, for setting options, SFX names and heart limits. I'm not switching LanguagesIndex itself to the enum type, because that would ripple into the save code and other callers.

Behaviour must not change. That holds only if EN, ZH_CN and ZH_TW have the underlying values 0, 1 and 2 in that order, so I need to confirm the enum's declaration. Japanese and Korean still fall back to English on purpose. A test should pin down the mapping for "en", "ja", "ko", "zh" with CN, "zh" with another country, and an unknown language.